The Pinata Party game cannot be exercised in our scene test harness: when the home screen opens it, no scene is built, so none of its three modes can be tested. It should be buildable like the other scenes, with its stages, views, sounds and swing animations wired up the way the real scene has them.

There is also a behaviour gap. A player's first visit should go through the swing tutorial before reaching mode selection, and later visits should not. Today, leaving the band-connect stage always goes straight to selection, so band players never see the tutorial.

The scene registry maps names such as "Settings", "Recorder" and "Numbers" to builder methods. Each builder creates the objects and components that the real scene loading would produce. There is no entry for the pinata game, so clicking into Pinata Party from the home screen gives the test game nothing to load. I need a Pinata builder and a registry entry under the name the home screen loads. That is probably "Pinata", but I still need to check it against what HomeManager asks for.

The builder has to match what the pinata scripts expect. PinataManager needs analytics, the plugin, an inactive progress view and the not-connected dialog. PinataStoryManager is tagged GameController, probably because the stages locate it by tag. It holds the manager and a view animator. Each stage goes under a shared child object with its Stage value set, so the story manager can switch between them. The tutorial, free and timer stages each get their own analytics reference, and separately named speakers with clips of plausible lengths. They also get a direction label and images for hit, miss and view, and the free and timer stages get message and debug labels too. The tutorial also needs a DemoView with an AudioSource, a demo movie and two demo clips, plus left, right and break movies that start inactive. The timer stage also needs timer and point labels. I keep the field name swingToBreadkPinata exactly as the scripts spell it; the reason for that spelling is unclear, but the builder has to use it.

The swinging pinatas in burst and party mode are the tricky part. Their animation managers expect the animation clip to call ChangeState about 0.5 seconds after each trigger, and each manager needs a back-reference to its stage. The same setup repeats four times: left and right, in both the free and timer modes. So I'll write one small generic helper. It creates an inactive animator, registers a clip event that calls ChangeState 0.5 s after "trigger", and adds the mode-specific manager. After building, I set pinataFreeV2 or pinataTimerV2 on every swing object. Writing this out inline four times would invite mismatches. The break animators start inactive, because the burst test relies on the break object becoming active only after the last hit.

The behaviour fix is in PinataConnectMoffBand.NextStage. It always set viewState 1 and moved to Select. I'll have it check CommonManager.GetPinataTutorialFirstViewState. If the tutorial has not been seen yet, it sets viewState 2 and moves to Tutorial; otherwise it keeps the old path. I'm assuming viewState 2 is the tutorial view in the animator. I also need to check that the touch path already decides the same way, because the tutorial test enters through touch without the flag set and expects Tutorial.

Edge cases. A lost band mid-game must return to the ConnectMoffBand stage. With the tutorial already seen, the band path must still land on Select. The burst hit count comes from a private MAX_SWING, so the tests read it by reflection rather than hard-coding it. The timer result text must use the points counted during play.

The tests should cover several things. On a first visit, the tutorial holds through four taps, shows "GREAT JOB!" on the fifth, moves to Select and records that it was seen. A second visit goes straight to Select. In burst mode, the "Burst Completed" analytics event does not fire one hit early and does fire on the last hit. Input is disabled until the counter resets and the break object shows. In party mode, the round starts with "Start", ends with "Result : " plus the points, and the back button returns to Select. In band mode, a swing registers, and powering the band off drops back to the connect stage.